The woolly mammoth AI still treats its threat as an untyped object. As a result it reaches the threat's position, takes distances, turns to face the target and checks its heading through late-bound runtime helper calls. This is slow in a per-frame update, hard to read, and hides type mistakes until play time. It also keeps the script tied to the UnityScript runtime library. I want the mammoth's threat tracking, facing and distance logic written as ordinary typed Unity code, with no change in behaviour: same charge, dying-charge and turn rules.

Today the mammoth's update calls FindClosestThreat and stores the result in a field typed object. Everything built on that value goes through reflection-style helpers. The offset to the threat is an op_Subtraction invoked by name on two property lookups. The squared distance is fetched by the name sqrMagnitude. Facing the target in states 2 and 3 is a named Invoke of LookAt. The heading check wraps Mathf.Abs in a named Invoke and compares the result to 45 with op_LessThan. The near/far speed test compares the boxed sqrDistance to 600 the same way. All of this runs every frame for each mammoth, and none of it is checked by the compiler.

The root cause is the one untyped field. Once threat is a GameObject, threat.transform.position is a Vector3 and the offset is a Vector3 subtraction. sqrMagnitude is a float, so the 600 comparison becomes a plain float comparison. LookAt can be called directly on base.transform. FindClosestThreat probably already returns a GameObject, but that still needs a look. If it returns object, the assignment will not compile and its return type has to change too.

I am deliberately not rewriting cycle and angle_rotate in this pass. The old code passes its float locals through RuntimeServices.UnboxSingle before calling angle_rotate. Passing the floats directly works just as well, so I can drop that noise. However, both helpers still hand back boxed values. The outer UnboxSingle around their results stays, and so does the InvokeBinaryOperator subtraction between the two cycle calls. That keeps Boo.Lang.Runtime in use, while the UnityScript.Lang import can go because nothing in this file needs UnityRuntimeServices any more. Typing those helpers properly is a separate, wider change, since other scripts call them as well. The wolf and yak scripts are getting the same treatment alongside this one, so the patterns should stay consistent across them.

The threat field is public, so its type change is visible to anything that reads or assigns wooly_ai_script.threat. I should check other scripts for that. Changing it from object to GameObject also changes what the Inspector sees, which is worth a quick look in the scene. There is also a subtle null-check difference. With a GameObject field, the early return on threat == null uses Unity's overloaded equality, so a destroyed threat now counts as null. Before, with object, only a true null reference did. I would call that the better behaviour for an AI target, but it is a difference.

The turn-rate expression (15f plus Random.Range(0, 15), times 4.2f minus ram_speed, times Time.deltaTime) must stay the same apart from dropping the redundant unboxing. So must the 1.7f death_charge_time gate. The documenting comments around them stay as they are.

A test should pin down the behaviour. With a threat inside squared distance 600 the mammoth uses the close-range speed, and outside it uses the far speed. ram_speed rises by 0.01f per frame only when the wrapped heading error is under 45 degrees. The yaw after one frame matches what angle_rotate gives for the same inputs. A missing or destroyed threat should make the update return early without errors.